The power plan marks each Forge item as a weapon or as armor, but that marking is a bare 0 or 1 everywhere it is set or checked. Readers have to remember that 0 means weapon and 1 means armor, and a swapped digit in any of the damage, armor, block-power or customization checks would quietly apply the wrong scaling. I want the weapon/armor distinction spelled out by name in the plan code and in the other places that test it. The aim is code that reads correctly at a glance, with no change in how any item is scaled.

Today the plan builder reads the stock idol name, and the second capture group decides the kind. "Weapon" gives 0 and anything else gives 1. That int goes into ItemPlan.Kind, and the same digits then steer the code. Kind decides whether the cap comes from WMax or AMax. It picks the weapon branch in Mult. It gates the damage-share and cost multipliers. It is used by the patches for weapon damage, armor, and shield or weapon block power. Another file also uses it to decide whether customization applies. Every one of these sites compares against a literal 0 or 1, sometimes with == and sometimes with !=, so the meaning rests on the reader's memory.

Nothing is broken right now. The problem is that the mapping lives only in the one ternary that assigns it and in the log message that prints " weapon" or " armor". A future edit that adds a check and writes 1 where 0 was meant would compile and run. It would just scale the wrong items. The armor patch and the shield path are the easiest places to slip, because they test != 1 while the weapon paths test != 0 or == 0.

I will introduce named values, ItemKind.Weapon and ItemKind.Armor, and use them at every site. I considered making Kind an enum, since the code almost asks for one. But Kind is an int on ItemPlan, and the local in the builder is declared int. An enum would mean retyping the field and the local, plus touching anything else that reads Kind as a number. Int constants under a small static holder give the same readability with no type change. I will keep the values at 0 for Weapon and 1 for Armor. Existing behaviour then stays identical, and anything else in the project that still holds the raw numbers keeps working while I look for it.

The edge cases all carry over as they are. Any idol name whose second group is not exactly "Weapon" still becomes armor. A tier override still changes only the tier, never the kind. Shields are still planned as armor. The armor patch still skips them, and the block-power patch still sends them through the armor branch, while weapons with block power above zero take the weapon-block branch when WeaponBlockEnabled is on. None of those conditions change except in how the kind is spelled.

Beyond this file, the customization check in the other file needs the same replacement. I should also search the project for any remaining Kind comparisons or assignments against 0 or 1, such as config readers or UI code. This file's sites are the builder, Mult, the two multiplier helpers and the three patches. A leftover literal would still work, but it would undercut the point of the change.

Since this is a pure rename of values, a test should pin down that behaviour is unchanged. A stock weapon idol should plan as ItemKind.Weapon with its cap from WMax. A stock armor idol should plan as ItemKind.Armor with its cap from AMax. The weapon-only multipliers should return 1 for armor plans. The armor patch should still leave shields alone, and the block path should still route shields and weapons as before. A check that the two constants equal 0 and 1 would catch anyone renumbering them by accident.